When a player leaves the wheel screen while it is still spinning, the prize they were shown as winning is never credited, yet the spin token has already been spent. The reward should be credited whenever a spin is started, even if the player navigates away before the wheel stops.

Right now the spin path deducts a token with cData.AddSpinTokens(-1), picks a slot, and starts animating toward an angle inside that slot. The currency itself is only granted in GiveReward, which runs at the end of the spin's coroutine. If the player leaves the wheel mid-spin, that coroutine ends, so GiveReward never runs. The token is gone and nothing is paid. The slot is already chosen before the animation begins, so nothing stops me from paying right away.

I'll split GiveReward in two. A new PayReward holds only the switch over RewardType that calls AddPotions, AddDiamonds and the rest. I call it right after the token is deducted and RefreshLabels runs. GiveReward keeps the presentation work, RefreshLabels and opening the dialog, and still runs when the spin finishes. Because RefreshLabels runs again at the end, the labels catch up then.

The other approach would be to stop the coroutine from being interrupted, or to finish it when the screen closes. That depends on lifecycle hooks elsewhere and is more fragile.

I still need to check that GiveReward doesn't use amount to credit anything, so the prize isn't paid twice. I also need to check any other callers of GiveReward. A test should start a spin, abort it, and assert the balance went up exactly once. A second test should let the spin complete and assert the same single increase.